Several state and mode names used by the measuring screens, such as None, Idle, Dist, Single, Ready and Tracking, are separate values today. The instrument reports ON, OFF or Connected, so screens comparing against these names never match. Each name should mean the state it describes.

Today these names sit at the end of their enums with no explicit value, so the compiler numbers each one after the member before it. Dist, Idle, MeasuringDist, Single and TraceDistMeasuring then follow OnFocus. DONE, Open, Ready, TS_CONNECTING and Tracking follow NotDefined. None follows Auto_Corect_Mesured. Code that sets ON, OFF or Connected never produces any of them, so a screen waiting for Idle or Ready waits forever. I make each one an alias: None and Idle become OFF, the measuring names become ON, and the connection names become Connected. This matches what is already done with MSRING = ON and Offline = Disconnected. Because the aliases stay at the end, no member after them is renumbered. In another enum, Menu has to move for exactly that reason.

Aliasing has a cost. Any switch that has case labels for both an alias and its target will no longer compile, so I still need to check the callers. ToString and name-based serialization may return either name for the same value, and Enum.GetValues returns the same number more than once. A test should run a measurement on the mock instrument and check two things. First, the event sequence from start to stop uses the names the screens wait for. Second, the measured distance matches the simulated prism.